For recordings just under 27 seconds, the computed encoder window can be rounded up past the model's 1500-frame limit, and whisper refuses to run. Near-limit short recordings should transcribe normally, with the window never exceeding what the model accepts.

`AudioContext` adds the three-second tail to the duration and converts that to frames using `FramesPerSecond`. It rounds up to a multiple of 64 and floors the result at 448. It returns null at 27 seconds or more. The cutoff guarantees the exact frame count stays near the model's 1500, assuming `FramesPerSecond` is probably 50. The rounding to 64 does not respect that cap, though. Once the exact count passes the last multiple of 64 below 1500, it rounds up to the next multiple, which is larger than 1500, and whisper rejects it. So a band of durations just under 27 seconds fails.

I could lower the 27-second cutoff so that band falls back to the full window. Clamping at 1500 is simpler and matches the doc comment's intent. I'll keep the rounding and floor and add a `Math.Min(1500, …)` on the result, then update the summary. Tests should cover three cases. A duration just under 27 seconds should yield exactly 1500. 27 seconds should still yield null. Small durations should still yield 448.